When the main window is closed to the tray, it is hidden but not minimized, so notifications still go to the in-app toast, which nobody can see. Notifications should fall back to the tray balloon whenever the window is not actually on screen.

Right now `CanShowInAppToast` checks only that `_mainWindow` is attached and that its `WindowState` is not `Minimized`. Hiding the window to the tray leaves `WindowState` at `Normal` or `Maximized`, so the check passes. The toast then gets rendered inside an invisible window, and the user never gets the message. The tray balloon branch already exists for the minimized case, so the gap is only in how visibility is detected.

I'll add `_mainWindow.IsVisible` to the condition instead of tracking a separate "hidden to tray" flag. `IsVisible` reflects the real state no matter which code path hid the window, so nothing else has to keep a flag in sync. I'll also update the class summary so it says "shown and not minimized". Tests should cover three window states. A hidden window in `Normal` state should route to the tray balloon. A visible normal window should get the toast. A minimized window should still get the balloon.